The utilization bindings file in the evteto vcenter namespace imports many namespaces it never uses. These include the bindings error, stub, structure, complex and factory namespaces, plus definition and runtime. This clutters the file, produces unused-using warnings, and ties the file to parts of the vapi library it does not depend on. The file should keep only the imports its code actually needs, with no change in behaviour.

The file begins with several blocks of using directives, at the top level and again inside the evteto.vcenter.utilization namespace. Many of them look unused. Examples are evteto.vapi.bindings.error, .stub, .structure, .structure.factory, .complex, .complex.factory, evteto.vapi.definition and evteto.vapi.runtime. The namespaces the code probably does use stay in place: evteto.vapi.core, evteto.vapi.bindings, evteto.vapi.bindings.type, evteto.vapi.data, evteto.vapi.protocol.client and the System ones. I plan to delete only the unused directives and leave the duplicated System and System.Collections.Generic lines alone. That keeps the edit narrow and avoids reshuffling blocks that other tooling may expect.

The risk is that a type further down resolves only through one of the namespaces I drop. Some structure or error base type, or a factory helper, could be referenced by its short name. Before deleting each directive I need to check the remaining code for such references, or just rebuild and see whether any name stops resolving. The other files touched alongside this one probably get the same cleanup, so I'll check them the same way. No new test is needed. A clean compile, with the existing tests still passing, shows that nothing depended on the removed imports.